On the class list screen (opened as screen 221), ticking "Chọn tất cả" and then pressing the student card print button does not reliably send every student of the class to the card screen. Under Mono the data grid still has a pending cell edit and an open row edit, so the row under the cursor can have its old "Chon" value written back over it, or keep the new value unsaved. That student then goes missing from the cards. Selecting all should really select all, including the grid's current row, so a whole class's cards can be printed in one go.

The "Chọn tất cả" handler in frmDanhSachLop loops over Dtb and sets each row's "Chon" to chkAll.Checked. It then rebinds grdDanhSachSinhVien.DataSource and clears the selection. It never deals with the grid's own edit state. On Mono a cell edit that is still in progress can be committed later and write its old value over the row. The current row's edit through the binding context can also stay uncommitted, so the new value never lands. Either way the current row's tick is lost and cmdPrintThe sends one student fewer.

The fix is to call grdDanhSachSinhVien.EndEdit() before the loop, so the pending cell value is settled and cannot overwrite ours afterwards. After the loop I call EndCurrentEdit on the grid's BindingContext for Dtb, so the current row's new value is committed. Doing only one of the two leaves the other half of the race. I considered clearing the current cell instead, but ending the edits says what I mean and keeps the grid where the user left it. Nothing else in the handler needs to change.

The existing test in ClassListTests ticks a single student, Yên Văn Yên, and checks that only that student reaches frmInTheSinhVien. I'll change it to set frm.chkAll.Checked = True and press cmdPrintThe. The card screen's DataView should then hold both students, with "Âu Thị Ánh" first. The printed front-side card should read "ÂU THỊ ÁNH" with the title of 263, "TRƯỜNG CAO ĐẲNG P4". The s1 variable is no longer used, so the first SinhVien call can drop its assignment. The test pins down that the current row is included, not only the other rows.